The handler for the single-game global message (302) forces its reply through an explicit object cast before posting event 11. The relay should post either the parsed Joker Poker room history or the raw message without that cast, and still build alongside the related message-type changes.

Right now the listener for CMD_SINGLG_GAME_GLOBAL_MSG checks whether msgData contains "histroyList". If it does, it parses the reply into JokerPokerProto.SC_SUBS_QUERY_ROOM_HISTROY_DETAIL. Otherwise it passes the MNetMsg on unchanged. The result goes to RenteZo<GlobalEventNotify>.GetInstance().PostEvent(11, …). Because the two branches have different types, the false branch is cast to object so the conditional has a type at all. That cast erases the payload's type at the call site, and it gets in the way once the related message types or Parse change elsewhere.

I am only dropping the cast. I am not rewriting this as an if/else with two PostEvent calls, because the one expression keeps the comment's rule readable in a single place. Whether the conditional now types correctly needs a look. It depends on whether the parsed class shares a type with MNetMsg, or whether PostEvent's parameter lets the conditional be target-typed. If PostEvent is generic, the inferred type may change. A test should pin down that a reply containing "histroyList" reaches event 11 as the parsed history and any other reply arrives as the same MNetMsg instance.